Several MVC controllers hold leftover verbose code: throwaway objects created and then overwritten, and locals used only to be returned. It makes the controllers harder to read. The code should be tidied across these controllers without changing behaviour.

In this controller, ObterNomeRisco and ObterNomeStatus each read a description into a local string (nomeRisco, nomeStatus) and then return it straight away. The local adds nothing. I'll return the expression directly from _projetoRiscoAppService.GetById(...).DescricaoProjetoRisco and _projetoStatusAppService.GetById(idStatus).DescricaoProjetoStatus. Behaviour stays the same. Convert.ToInt32 on a null idRisco still gives 0, and a GetById that returns null still throws at the property access exactly as before. Fixing that is a separate question, and I'm deliberately leaving it out of a cleanup.

The sibling controllers have a related pattern: an entity or view model is created with new and then overwritten at once by GetById or Mapper.Map. That allocation is pointless, so I'll collapse each one into a single initialized declaration. No existing test should need updating. A test that fixes the returned description strings for both helpers, given stubbed app services, would confirm nothing shifted.